The instance window misbehaves in three ways. A successful feed read no longer reaches the error log. Loading the channel list can fail silently and leaves the GUI database connection open. The pause/play toggle does not fully take effect. All three should work as expected.

The status handler logs only when m_errMsg equals "Schedules Read successfully.". The success message now probably reads "Feeds read successfully.", so good results never get logged. I'll match the new text exactly, since any drift silently turns logging off again.

In the channel-loading block, dbReader starts as null. As far as I can tell it is never assigned before dbReader.Close() runs. That throws, the bare catch swallows it, and the non-GUI DBDisconnect that follows a DBConnectGUI is skipped. I'll drop the unused reader and pair the connect with DBDisconnectGUI.

ToggleEnabledStatus sets only MyInstance.Enabled. The form's own enabled field, which the reading loop probably checks, stays stale, so I'll assign both.

Tests should check three things: a successful read writes a log line, the channel list fills without leaving the GUI connection open, and toggling changes both flags.